When a question booklet is generated, the zip archive and the file read back into KitapcikIcerigi are never closed. The file stays locked afterwards, so it cannot be deleted or regenerated, and handles pile up on the server. Each file should be released as soon as it has been read.

Right now, if bCheckbox_ZipFile is checked, the method builds an Ionic.Zip.ZipFile from msdnFolder and saves it to createdFile. It then opens createdFile through a FileStream and a BinaryReader and reads every byte into skBLL.KitapcikIcerigi. None of these objects is disposed. The FileStream keeps an open handle on the .docx or .zip until the garbage collector happens to finalize it. Any later delete or overwrite of that file, or of msdnFolder, can fail with a sharing error.

I'll wrap the ZipFile, the FileStream and the BinaryReader in using blocks. That disposes them even when an exception is thrown, which explicit Close calls would not do without try/finally. Disposing the reader also closes the stream, but nesting both usings is harmless and clearer. Reading fs.Length inside the block keeps working. A test should generate a booklet, with and without zipping, then delete createdFile right away and expect no IOException.